The part lookup object is fetched for a location, item number and OEM vendor. Once it is loaded, callers cannot read back which part number or OEM vendor it describes, and there is no OEM division to read either. Follow-on work, such as recording cores against the part, needs these identifiers from the loaded object rather than passed alongside it.

Today DataPortal_Fetch copies criteria.LocationId and criteria.ItemNumber into _locationId and _partNumber before it runs the reader, but the OEM vendor number is sent only as the @OEMVendorNumber parameter and never kept. _partNumber exists with no public getter. I am adding read-only PartNumber, OemVendorCode and OemDivision properties. Each one guards with CanReadProperty, the same way Source does, so that authorization rules apply to them too. In the fetch I store criteria.OEMVendor in _oemVendorCode next to the other criteria copies. I keep these properties read-only because they identify the object and callers should not change them.

One edge case matters. When the procedure returns no row, Source stays empty. Because the identifiers are assigned before the reader opens, PartNumber and OemVendorCode still hold the criteria values in that case. _oemDivision starts as an empty string. Whether the fetch or the procedure's result set should fill it still needs a look, and until then it reads empty. A test should fetch with known criteria and check that PartNumber and OemVendorCode match, both when a row exists and when none does, and that OemDivision is empty rather than null.